Auto Block does not reliably act on the entry that actually appeared. When several new startup entries, whether registry values or startup-folder shortcuts, show up in the same check, each one seems to be tested against another entry's name. The first entry of a check may be tested against an empty or leftover name. As a result, a program on the Auto Block list can get the normal alert, and an unrelated program can be blocked silently. Each new entry should be tested against its own file name so that blocking is predictable. The project should also build cleanly.

Both compare routines in Form1, the startup-folder one and the registry one, loop over the differences that CompareArrays returns. Inside that loop, an inner loop scans ListBox1 with InStr against tmp6 to decide whether the entry matches the startupcentral list. The problem is what fills tmp6. It, along with tmp1 and tmp8, is only set by StartUpLocationOnly(tmp) or RegLocationOnly(tmp). Those calls currently happen inside the match branch or after the inner loop, which means after the test that depends on them. So the test reads whatever the previous iteration left behind. On the first entry of a pass, tmp6 is probably empty, and InStr with an empty search string returns a non-zero position. That would make the first filter line match anything. This explains both wrong blocks and missed blocks.

My fix is to call the location routine once, at the top of each iteration, right after the icon is reset. I then drop the two later calls. The alternative would be to call it before the inner loop and keep the later calls too. That would only repeat work on the same tmp and leave two places that must stay in sync. With a single early call, tmp is unchanged through the iteration, so the values the match branch and the fall-through branch read stay the same. I need to check that neither routine has side effects beyond filling the tmp fields, so that calling it when the old code would have skipped it is harmless. MonitorWin.Show and BlockIt read the tmp fields at the time they run, so they also need them set for the current entry. Running the routine before the list test gives them that. I will also move the comments so the ordering rule describes the Auto Block test as well.

Separately, the class has SEE_MASK_INVOKEIDLIST but no ShellExecuteEX declaration next to it. I will declare it against shell32's ShellExecuteExW, taking a SHELLEXECUTEINFO. Something in Form1 probably calls it for the file-properties dialog, and that call still needs a look to confirm the signature matches how it is used.

A test should add two new Run values in one pass, first a non-matching one and then one whose file name is in the filter list. It should check that the second is removed without a window, and that the first raises the alert with its own name in Label2. The same should be checked in the reverse order and with a single non-matching entry, to make sure an empty leftover name does not trigger a block. The startup-folder path needs the same case with shortcuts.